The enemy firing code carries redundant casts on the objects it spawns, and the player code has a similar redundant access. These add noise and editor warnings. The code should read cleanly while firing, muzzle effects and the player's death smoke behave exactly as they do now.

When the enemy fires, it instantiates `firePrefab` at `bulletSpawnPoint` and parents it there so the muzzle effect follows the barrel. If `bulletPrefab` is set, it spawns a clone `spawnOffset` ahead of the muzzle and sets its `Rigidbody` velocity to `bulletSpawnPoint.forward * bulletVelocity`. Both calls end in `as GameObject`. If the prefab fields are typed as `GameObject`, which is probably the case, the generic `Instantiate` already returns that type, so the casts do nothing and only draw warnings. I drop them and leave the position, rotation, parenting and velocity logic untouched. The player's `transform.GetChild(1).transform.position` has the same kind of redundancy, since `GetChild` already returns a `Transform`, so I tidy it in the same pass.

The one risk is the field types. If either prefab were declared as plain `Object`, removing the cast would break `fireClone.transform` and `clone.GetComponent`. I still need to confirm both declarations before removing the casts. Nothing should behave differently. A check should confirm the project compiles, the muzzle flash stays attached to the barrel, bullets still fly at the set speed, and the death smoke appears at the same child position.